The test helpers in the publication test class (Config, Load, FreePort, RoundTrip) are public static members, so they show up as part of the test assembly's public surface. Some test runners and analyzers also treat or flag public static methods on a test class as candidate tests or API. They exist only for use inside the test project, so their visibility should match that.

The helpers in PublicationTests are all public static. Config formats a publication XML around a target fragment, a free port and a source connection string. Load writes that XML to a temp file and calls PublicationManager.FromXml. FreePort opens a TcpListener on loopback port 0 to pick a port. RoundTrip acts as a client through Activator.GetObject against the published IDataStore. None of this is meant to be reachable from outside the test project, and marking it public invites reuse from elsewhere and may confuse tooling that looks at public methods on test classes. The fix is to make all four internal. Private would be tighter, but other test classes in the same assembly probably call these helpers, so internal keeps that working while hiding them from other assemblies.

Bodies and signatures otherwise stay the same. I still need to check that no other assembly, such as a separate test or sample project, calls these helpers and that there is no InternalsVisibleTo-style setup relying on them. If the build passes and the existing tests still run and pass, behavior is pinned. No new test is needed.